The colour property panels for vector and bitmap items decide which picker behaviour to wire up by comparing the control's input mode against flag combinations such as "Calcator | Combo" and "MultiColor | Combo". Those pairings say nothing about colour selection, so anyone reading the code has to guess which means the black-and-white picker and which means the full colour picker. Both meanings should be expressed as clearly named colour-selector modes. The open/close change reporting must behave exactly as before for the fore colour and back colour on both vector and bitmap items.

Today each of the four colour controls (Vector_ForeColor, Vector_BackColor, Bitmap_ForeColor, Bitmap_BackColor) goes through UIControlFunc.SETColorSelectedMode, which probably sets the control's TextInputMode. The panel then branches on that value. If it equals InputMode.Calcator combined with InputMode.Combo, it attaches one pair of EventOpen/EventClose handlers on Control_ColorPicker. If it equals InputMode.MultiColor combined with InputMode.Combo, it attaches another pair. The handlers capture the colour that was set when the picker opened (BeforeForeColor / BeforeBackColor). On close they call FireEventPropertyChanged with the prior state, so one picker session produces one change report.

The problem is readability, and it makes the code easy to break. "Calcator | Combo" is used to mean "black-and-white colour selector", which has nothing to do with a calculator. The meaning only lives in an unwritten agreement between SETColorSelectedMode and these comparisons. If someone later adjusts the flags on either side, the equality checks silently stop matching and no picker handlers get attached.

I plan to give InputMode two named members, ColorSelectorBlackWhite and ColorSelector, and compare against them directly. The alternative the code suggests is to keep the flag combinations and add comments or local constants in this file. That would still leave the setter and every consumer repeating the raw combination. A named enum member puts the meaning in one place.

The important edge case is the numeric value of the new members. The comparisons are exact equality, not flag tests. If SETColorSelectedMode keeps producing the old OR'd values, the new members must equal those values exactly, or the setter must switch to assigning the new names; otherwise both branches are skipped. I need to check how SETColorSelectedMode assigns the mode. I also need to check whether anything else tests TextInputMode with bitwise checks on Combo, Calcator or MultiColor, because that code could change behaviour depending on the values chosen. If the new members get distinct values rather than aliases, every other place that builds or reads these combinations has to move over too, including the input control's own handling of Calcator and MultiColor.

A test should set each of the four controls up in both colour modes and assert that EventOpen and EventClose are attached. It should then run an open, several intermediate colour writes, and a close, and assert that exactly one property-changed report fires, carrying the colour captured at open. It should also confirm that a control in neither mode gets no picker handlers, so a mismatch between the setter and the comparisons shows up at once.